The AWS4 signer builds the wrong canonical query string when a parameter has no value, like "?uploads" or "?acl", or when a parameter name needs encoding. S3 then rejects the signature. The canonical query should write valueless parameters as "name=", encode the names, and sort by the encoded form.

Right now the signer parses the query with HttpUtility.ParseQueryString, sorts AllKeys ordinally, and appends each key as ParseQueryString decoded it, with only the value encoded. A bare parameter such as "uploads" goes under the null key, so it comes out with the wrong name. Names with spaces or colons are never encoded, and the order follows the decoded names instead of the encoded ones. nameValueCollection[key] also joins a repeated name's values with commas, which gives one pair where there should be several. I'll build a sequence of encoded (Name, Value) pairs. Each entry under the null key becomes its own name with an empty value. I'll use GetValues so each repeated value is its own pair. Then I'll order by name, then by value, both with StringComparer.Ordinal.

The test should sign "?uploads&key name=1&a0=3&a:b=2" and read the query line of the stored canonical string. It should check for "a%3Ab=2&a0=3&key%20name=1&uploads=". That pins down encoded names, the trailing "=" on the bare parameter, and ordinal sorting on the encoded text, since "%" sorts before "0".